In the tracking data view, angle charts come out wrong. The angle points are plotted at positions that disagree with their markers, so data for objects that do not start at image 0 is shifted or lost. Also, when no object qualifies, the computed x-axis index range can come out inverted or unusable. Angle points and markers should line up, and the axis range should always be valid.

Right now the angle loop calls chart_series_1.Update(x, data_set.Angle) with the absolute image index x, which runs from IndexStart to IndexStop. The marker overload takes an index relative to IndexStart, and the existing comment even records the mismatch. For any object whose IndexStart is nonzero, the points are offset from the markers and may fall outside the series. I'll pass x - tracking_object.IndexStart so both paths use the same relative indexing, and update the comment. I'm adjusting the caller rather than the series, because Update probably has other callers that still need a look.

In the axis-range code, the guard only checks whether value_max_axis_x < value_min_axis_x. The index range can still be inverted when no object qualified, so I'll also trigger the guard when index_max < index_min. If index_min is still uint.MaxValue, which suggests it is its untouched start value, it gets reset to 0 before index_max is set equal to it. A test should check an object with a nonzero IndexStart, and the range when no objects qualify.